The test helper that clicks an object moves it in front of the player's eyes and leaves it there. Objects the click does not move, such as bathroom fixtures, end up stranded in mid-air, and later steps or assertions in the same test see the wrong scene. Afterwards they should be back in their original place.

Right now Click takes the player camera's transform, sets the target's position to eye.position plus eye.forward times the distance, adds a BoxCollider if the target has none, and presses and releases Mouse0 with a step after each. It never restores anything. The bathroom tests will click many fixtures in turn: seat, lid, flush, shower, towel, sink. Leaving each one floating in front of the camera can block or intercept the next click's raycast and gives later checks wrong positions.

Blindly restoring the position would break clicks whose handler moves the object on purpose, for example reparenting it into a hand or placing it somewhere. So I record the original parent, the original position and the front point. I restore only if the parent is unchanged and the position still equals the front point. A test should pin both cases: an untouched object returns to its place, and a picked-up or moved object stays where its handler put it.